The slider art setup in the menu theme code is hard to follow and fragile. The two per-row strip arrays cut from sliders.png have names that don't say which one is the fill and which is the track. The fill strip's x offset borrows an unrelated constant, so changing that constant would quietly break slider drawing. The array of centre stretches for big.png entries has a hard-coded size instead of following the big table. I want the same rendering as today, but with names and sizes that make the intent clear and keep the parts tied together.

In Init, each of the `Sliders` rows of sliders.png is cut into two 16x96 strips. One goes into `bodies` and starts at `Items`, which a comment says is 24 used as a pixel offset. The other goes into `rests` and starts at x 40. The draw code tiles the `rests` strip as the track from 12px in across the slider's width. It then draws the `bodies` strip over it from the left up to the handle. So `bodies` is really the fill and `rests` is really the track. The doc comments already call them fill strips and track strips, but the field names don't.

The real hazard is the `Items` offset. The pixel position of a strip in the image has nothing to do with what `Items` means. If someone edits `Items` for its own purpose, the fill would be sliced from the wrong column. I'll write the literal 24 next to the literal 40 already used for the track, so both offsets read the same way. That also lets me drop the comment that explained the borrowing. I could add a named constant, but two adjacent literals that match the documented layout are clearer here. The value stays 24, so the pixels sliced don't change.

I'll rename `bodies` to `fills` and `rests` to `tracks`, including the doc comment that mentions "bodies". Then I'll update the two uses in the slider draw call. Nothing else should refer to these private arrays, but a quick search is worth doing.

`bigMiddles` is sized 6 while its comment says it follows the order of `big`. I'll size it from `big.Length` so the two can't drift apart. `big` has to be a static that initialises before `bigMiddles`. It sits just above in the file, which should satisfy C# textual initialisation order, but I'll confirm it's declared before `bigMiddles` in the same class. A test, or a visual check, should show that each row's fill and track draw exactly as before. It should also confirm that `bigMiddles.Length` equals `big.Length`.